The namespaces that hold the shared PDF wrapper types carry numbered names: `PdfArrays3` for the array base class, `PdfIntegers2` for the integer-number wrapper and `PdfStreams2` for the encoded stream. Every consumer has to spell out these arbitrary suffixes, which reveal nothing about what the namespace holds and are easily confused with `PdfIntegers`. The wrapper types should live under descriptive namespace names, and all callers should be updated with no change in behaviour.

`NumberRange` currently derives from `PdfArrays3.PdfArrayBase`. Its `Lower` and `Upper` properties return `PdfIntegers2.PdfIntegerNumber`, built through `CreateFromPOS` from the integer child at index 0 or 1, and they give null when that child is absent. The only thing wrong is the namespace names. They are hard to read, and `PdfIntegers2` sits right next to the unrelated `PdfIntegers.PdfInteger` node type. I am renaming the namespaces themselves to `PdfArrayBases`, `PdfIntegerNumbers` and `PdfEncodedStreams`. I prefer that to adding alias `using` directives in each file, because aliases would leave the confusing names in place at the source.

This is a pure rename, so every fully qualified reference and every `using` directive across the project has to move with it. That covers table cells, structure attributes, page tree nodes, form fields, stream items and others. The type names `PdfArrayBase`, `PdfIntegerNumber` and `PdfEncodedStream` stay the same. The null-on-absent getters and the setters are left alone. `PdfIntegers` keeps its name. The main check is that the project compiles with no leftover references to the old names, including in files I have not opened yet. The existing tests for `Lower` and `Upper` should still pass unchanged, both reading the two indices and returning null when an entry is missing.